Sizing a message box's text creates a font and a string format on every measurement and never releases them. Over time this leaks GDI handles, which matters on long-running or constrained devices. Measurement should release these resources promptly while producing the same size.

The sizing code gets the text appearance from `control.TextAppearance` and passes `tt.ToFont()` straight into `g.MeasureString`, along with a new `StringFormat(StringFormatFlags.NoClip)`. It caps the width at `(int)control.Width` so the text wraps. Both `Font` and `StringFormat` wrap native GDI+ objects. Neither is disposed, so every measurement leaves handles behind until the finalizer happens to run. I will create the font and the format in `using` blocks, measure into a local `size_of_text`, and keep the existing `IsEmpty` check and the `control.Size` assignment unchanged. The measured value is a plain `SizeF` struct, so nothing depends on the objects after they are disposed.

I am assuming `ToFont()` returns a fresh font each time and not a cached shared instance. If it returned a shared one, disposing it would break other callers, so I still need to confirm how it behaves. The same pattern appears in the static `MeasureString` helpers of the other message dialogs, and those need the same treatment. A test should check that the measured size is the same as before for wrapped text and for empty text.